The staff teleport through the map panel is done in more than one test file, and each file does it its own way. One file has a private helper that opens the minimap, types the coordinates, presses teleport and closes the map. Another test spells out the same clicks and waits inline around a local TeleportTo that takes strings. Any test that needs to move the hero has to copy this sequence again. Tests should be able to teleport through one shared step on the game harness. Then the clicks, field names and waits are kept in one place and stay the same everywhere.

In this test file, TeleportTo(game, x, z) is a private static helper. It calls Open("MinimapButton", game), which clicks and waits 0.1, then types TeleportX and TeleportY, clicks TeleportToButton, waits 0.5, clicks MapPanel(Clone)/CloseButton and waits 0.1. Another test does the same by hand. It clicks MinimapButton, calls its own TeleportTo with string coordinates, waits, closes the panel, then waits 1.5. Both do the same UI steps with the same names, but neither can be reused, and if one of the names changes, every copy has to be fixed.

The Game harness already holds shared input helpers such as TapWorld. I'll add a public TeleportTo(float x, float z) there that does the same sequence: click and 0.1 wait, type both fields, click teleport and 0.5 wait, close and 0.1 wait. Each click is still checked with Assert.True. The private helper here goes away and its call sites become game.TeleportTo(...). The other option was to make this file's static helper shared, but a static with a Game argument reads worse than an instance method. This helper also depends on Open, which stays private here because other tests in this file still use it. So the new method clicks MinimapButton itself rather than calling Open.

In the other test, the steps after the click now add up to 0.5 + 0.1 instead of 0.5, then the old trailing 1.5. To keep the total time the same, its trailing wait becomes 1.4, because the helper already waits 0.1 after closing. Its local string-based TeleportTo probably isn't needed once that test calls the shared method, but I still need to check whether anything else uses it.

Floats are turned into text with x.ToString(), as the old helper did, so values like -2478.5 depend on the culture's decimal separator, just as before. Behaviour should not change, so the tests that pin this down are the existing ones. The compass loop should land near the same tiles and show the same landmarks, and the hero should still end up at (40, 0, 42).